The local variable names in this window's code-behind say the wrong thing. The value pulled from SoftwareInfo.ProductName is called deviceName, though it is the product's name and not a device's. The drop shadow effect is called borderdarop, which looks like a typo. The working-area height is stored in a variable named top. Each name makes a reader stop and check what the value really is. I want names that say what each value holds, with no change to how the window looks or behaves. This is cleanup to make the code easier to maintain.

Right now Window_Loaded reads softInfo.ProductName into a local called deviceName. It then passes that local to string.Format for the NeedUpdate, NoInstall and Phishing messages, and twice for UpgradeSoftWare. The value is the product name, so anyone who sees deviceName will expect a connected device's name and be confused. Renaming it to productName fixes that. The new name also matches the existing comment, which already says the format string "receives the product name twice."

The two shadow handlers each build a DropShadowEffect in a local called borderdarop. The first uses a blur radius of 5 and the second, Window_Activated, uses 8. Both set ShadowDepth to 0. The name reads like a typo of "border drop" and explains nothing. I'll call it dropShadow in both places. I'm keeping the two handlers separate rather than folding them into a helper that takes the radius. The duplication is small, and the aim is clearer names, not a new structure.

In the re-centring code, a local named top holds SystemInformation.WorkingArea.Height. It is then used in this.Top = top / 2 - this.Height / 2. The name is wrong because the value is a height, and a variable called top sitting next to this.Top suggests a coordinate. screenHeight says what it is. The arithmetic stays exactly as it is, so the existing comment's example still holds: a 1040 working area and a 180-high window still give a Top of 430. Only the vertical position is set there, and that stays the same too.

The same problem shows up in the dialog-centring code elsewhere, and I want those changes made together. In one window, w holds the owner's Top and h holds its Left, which is the reverse of what the letters suggest. The comment has to explain the mix-up. In a dialog, tp and hp do the same job. I'll rename them to top and left throughout. Both places also cast MainWindowObject to MainWindow, and I'd like to drop the cast. That only compiles if the property already returns MainWindow, or is changed to, so I need to check its declared type on MainWindowManager before removing the as-casts. Once the names are clear, the explanatory comment about w and h is no longer needed. The centring math and its example stay as they are, with an owner Left of 100 still giving 300.

Edge cases barely apply because no expression changes. I'm leaving the string switch on enum member names alone. Its comment already flags the risk, and changing it falls outside this task. I also need to make sure each rename covers every use in its scope, so nothing still refers to an old name. With the cast removed, a null MainWindowObject still fails when a member is accessed, just as it did after the as-cast, and in both cases that is a null dereference, so behaviour matches.

A test should confirm that nothing changed. The tip text for each status should still contain the product name in the same places, with UpgradeSoftWare filled twice. The shadow blur should be 5 in the first handler and 8 after activation, with depth 0. Top should still come out at 430 for the documented sizes, and the dialogs should still be centred over the main window.